If one of the scanners throws partway through a scan, the scanning screen stays stuck: the progress indicator stays visible, the list control and the close flag stay disabled, and the app still believes a scan is running. The scan should still end cleanly, with the error logged and the screen usable again.

In doScan, the work lambda visits every section. At its end it queues a BeginInvoke that hides prgScanning and re-enables the close flag and the list control. The only catch is an empty one that swallows cancellation. The finally always posts the opening of the results panel. Any other exception from a scanner jumps past that re-enable post. So the controls stay off and mScanInProgress stays true. The finally still opens the results panel over a screen the user can't operate, and a new scan is probably refused.

I'll add a general catch after the cancellation one, since the more specific catch has to come first. It logs the message through the main form's mLogger, hides prgScanning, calls toggleControls(true) and clears mScanInProgress. This covers the same state the normal path restores, plus the scan flag. I'm not moving the re-enable into the finally. On the normal path it deliberately runs inside the lambda, and its post is queued before the finally's post. Moving it would change that order, and a stop would then be handled differently too.

I also want to confirm that this catch runs on the UI thread, because it touches controls directly. The comments at the end of the lambda and in the finally need to mention the exception path.

A test should make one scanner throw and then check four things: the error is logged, the controls are enabled again, mScanInProgress is false, and the results panel still opens.